The sensor component names the looked-up parent element `DefaultElem` in the validation loop and `defaultElem` where the sensor is attached to its parent. Neither name says what the variable holds, and the two differ only by the case of the first letter. That makes the placement and connection code harder to read and easy to confuse. I want one clear name that says this is the parent element, used the same way in both places, with behaviour left exactly as it is.

The code looks up an `IfcElement` by GlobalId in two places. The first is a loop over `Parents`, where it only checks that each parent exists. If one is missing, it adds an error runtime message and returns. The second is where a single sensor is placed: it takes the element matching `parent` with `First`. From that element it reads the spatial container name through `IsContainedIn`. It then sets the element as `RelatingElement` of a new `IfcRelConnectsElements`, and builds the relation name from the element's name plus "+" and the sensor name.

The problem is naming only. "Default" suggests a fallback value, yet the variable is the sensor's parent. The two spellings, `DefaultElem` and `defaultElem`, look like the same name with inconsistent casing. I'll rename both to `parentElement`, which is camelCase like the other locals in the code I'm editing. Both variables are method-local, so the rename should not reach outside their own scopes. I'll leave the surrounding logic alone: `FirstOrDefault` in the check, `First` in the placement code, the null-conditional on `IsContainedIn`, and the name concatenation. Changing any of those would go beyond a rename.

I should also look elsewhere in the project for any other `defaultElem`-style local that means the same thing, so the naming stays consistent. No behaviour changes, so existing tests, if any, should pass unchanged. Any test that does exist should pin down two things. A missing parent GlobalId still produces the error message. A valid parent ends up as `RelatingElement`, and the relation name is made of the parent name, "+", and the sensor name.